The stash and ritual watcher code is hard to follow and maintain. Vision and state helpers (the layout matcher, stash slot checker, watch state, count stabilizer, template preview, ritual locator) expose several unrelated operations under the same one-letter names, so overloads decide behaviour silently. Several hand-offs also go to oddly named targets instead of the real pipeline steps: the watcher 2 pass, the read cycle and the stash tooltip poll. Every call site should state what it does, and each hand-off should reach the step it means, so that changes to tracking or reading do not go wrong unnoticed.

Today the watcher 1 pass and the watcher 2 pass pick their operation by overload. `matcher.A` takes a frame, an area and an integer start row to match one region. It takes a frame, an area, a header flag and a previous match to re-read a region. It takes a frame and a flag to search the whole stash, and a template name to return slot interiors. `stashSlots.A` resets state or checks a panel area, and `stashSlots.a` checks a pixel signature. `watchState.A` enters the tracking phase or applies a match. Nothing at the call site says which is which. A wrong argument type quietly picks a different behaviour.

I will give each operation its own name. For the matcher these are `MatchRegion`, `ReadRegion`, `ReadStash` and `GetInteriors`. For the slot checker they are `MatchesPanel`, `HasPanelSignature` and `Reset`. Watch state gets `EnterTrackPhase` and `Apply`, the count stabilizer gets `Reset`, the template preview gets `ReplaceImage`, and `ritualLocator.a` becomes `IsPresent`. I could keep the overloads and add comments, but overload resolution would still hide mistakes. Distinct names make the compiler catch a wrong pairing.

The hand-offs matter more. When the layout resolve finishes and `resolve` is set, the code awaits `RunPriceRefreshAsync`. The intent, stash open and tab detection pending, is to run the watcher 2 pass, so it should await `Watcher2PassAsync`. The stash branch after `resolveStash` awaits `ProcessAsync` and should await `ReadCycle`. After a ritual capture the code calls `ProcessRitualLoopAsync` without awaiting it. It should start `ReadCycle`, also without awaiting, with the task discarded explicitly so the intent is visible. The earlier call was not awaited either, so nothing changes about blocking. An exception from that task still goes unobserved, and I should keep that in mind. The unrecognised-cell tooltip path calls `ProcessFrameAsync` and should call `PollStashTooltipAsync`. Timer wiring elsewhere moves to lambdas that call `Watcher1PassAsync`, `Watcher2PassAsync` and `ReadCycle`, so the same three entry points drive both the timers and these chained calls.

The phase enum value `StashAction.WaitStash` becomes `FindStash`, which is what the phase means: watcher 1 is looking for the stash. The reject branch after `watchState.Apply` fails depends on it. Only a return to that phase calls `ResetWatchers`, and the status text switches on it. I will update the comment there as well. The `area.Top + area.Height * 5 / 8` lower-area match keeps its arithmetic exactly as is. Only the method name changes.

Other files must change together. The self-audit compares template interior counts through `GetInteriors`. The slot-map check calls `Contains` on `GetInteriors`, and the mirror and unquoted binding tests index into `GetInteriors`. `ApplyCapture` and `ClearSlotReadings` use `Reset`, `EnterTrackPhase`, `Apply` and `ReplaceImage`. The read worker's grid path now calls `ReadStashItems`. Any remaining one-letter calls, such as `ritualLocator.B`, and the rest of the project still need a look so the build goes through.

Tests should pin down the following. The self-audit counts still hold: 52 interiors for template-07, 70 for template-13, 0 for template-10, 86 for template-12, and 13 templates in all. A stash-open frame in the watcher 1 pass leads on to a watcher 2 pass. A rejected layout that drops watch state back to `FindStash` resets the watchers, and other phases only update the status. A ritual capture starts a read cycle when not in test mode and skips it in test mode.